The trend chart cannot be opened through the widget menu. Screens such as 090 and 016 ask for it by its menu-group item name, but the chart module registers only the technology chart. The request therefore finds nothing, and the trend chart never appears. The trend chart should be registered under its menu item, as the technology chart is, so these screens can open it.

Today the module's initialisation calls widgetMenuManager.UpdateMenuItem once, for MenuGroupItems.TechnologyChart. That entry carries a MenuContext with the region name, control name, window sizes, TechnologyChartView as its RegionType, the MDI title and mask bar types, and SingleInstance false. Nothing registers MenuGroupItems.TrendChartMenu. Callers now send that name: the position view, for example, switches from PositionOpenTrendChart to TrendChartMenu when no candlestick chart exists. Without a menu entry for it, the open request probably goes nowhere. I am adding a second UpdateMenuItem call in the same module rather than creating a separate module, because the trend chart's view lives alongside the technology chart here.

The new entry follows the existing pattern. It goes in PredefineMenu.WidgetMenuGroup with WidgetType and MenuGroupItemIndex both set to TrendChartMenu. It gets its own region, "ContentRegionTrendChart", so it does not share the technology chart's region. RegionType is TrendChartView. Width and height are 762 by 489, and the minimums are 400 by 300. The title and mask bar types are the same as the technology chart's, and SingleInstance is false, so several trend charts can be open at once. I am also updating the class summary to mention the trend chart. A test should check that requesting TrendChartMenu opens a TrendChartView in its own region, and that opening it twice gives two windows.